The generated `Where` classes build their nested JScript helpers (`echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the others) through `FunctionDeclaration.JScriptFunctionDeclaration`. The method name passed for each helper does not match the method that actually implements it. It has the form "Where.echo:327", with a numbering that differs from file to file. Each helper should be declared with the name of its real implementing method, so the engine reaches the intended code. This has to be consistent in every generated `Where` class, including this one for the system visual HTML head.

In `__VELDETEC__SYSTEM_VISUAL_HTML_HEAD__WHERE`, every nested helper is created by calling `FunctionDeclaration.JScriptFunctionDeclaration` with the same argument layout:
- the type handle of the declaring class;
- the JScript-visible name, such as "echo" or "edvar";
- a method name;
- the formal parameter list;
- the `JSLocalField` slot layout;
- two booleans;
- the function's source text;
- null, then the engine.

The method name is currently a composite string: "Where.", then the helper name, a colon, and a number. The numbers run 327, 328, 329 and upward through `edvDebugPause` at 338. Other generated files use the same pattern with their own numbers, for example 3170 and 4931.

As I understand this API, the third argument names the compiled method on the declaring type that carries the function's body. The engine resolves it against the handle passed first. A string like "Where.echo:327" is probably not the name of any method the class actually defines. The dotted prefix and the colon-number suffix look like an identifier for a particular declaration site rather than a callable member. Comments in sibling files state that a static echo method further down "carries the behaviour the compiled call actually runs". That is the member the declaration should point at, so the name has to match it exactly.

The fix is to pass the plain helper name as the method name for each declaration: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". I keep the type handle, the parameter lists, the slot layouts, the booleans and the source text exactly as they are, because the mismatch lies only in the name.

I could move the existing "Where.x:n" names onto the implementing methods instead. I reject that because those strings are not valid C# method identifiers. They would also tie each method to a counter that varies between files. Using the bare name keeps every `Where` class uniform.

Casing needs care. One sibling class implements echo as a static `Echo` with a capital letter, so its declaration must say "Echo". In this class I still need to confirm that the implementing methods are spelled exactly like the lowercase helper names, `edvDebugPause` included. If any differ, the declaration must follow the method, not the JScript-visible name. I also need to check whether the `edvDebugPause` entry is the last nested helper in this file, or whether further declarations below it still use the old naming. The other generated `Where` classes get the same correction, and I should look at whatever emits these files so new ones do not reintroduce the numbered names.

A test should exercise this class's nested functions through the engine:
- Calling echo with and without `newLine` should append to `_echocode` as expected.
- `edvcode` and `edvar` should return the same results as the direct `edvServer` calls they wrap.
- `edvechocode` should echo the value `edvcode` produces.

The test should also pin that constructing each `ScriptFunction` succeeds for every helper, so a misspelled or mis-cased method name shows up immediately rather than on first use.